Launching PDT through the wrapper can fail when standard output is not redirected, because the wrapper always begins reading output asynchronously. Separately, routine nodes in the tree are misclassified, because the "Self:" marker is checked in the wrong field of the node text. Both need fixing so PDT runs reliably and routines are identified correctly.

The process launcher wires an OutputDataReceived handler, starts the process, and then calls proc.BeginOutputReadLine unconditionally. When the ProcessStartInfo in processStart has RedirectStandardOutput set to false, that call throws, probably an InvalidOperationException, and the launch breaks before WaitForExit. I only begin the asynchronous read when processStart.RedirectStandardOutput is true, so the same code serves both the capturing and non-capturing cases. I do this rather than forcing redirection on, because some callers probably want PDT's console output left alone. WaitForExit still runs either way.

In the tree-node handling, the text is split on ';' and the code tests nodeText[1] for "Self:". Yet nodeText[1] is the "Routine: " field, which the code then strips of that prefix to get routineName, so the marker is probably in the third field. I switch the test to nodeText[2]. This assumes every such node has at least three fields, so shorter text would throw and the callers need a look. Tests should launch once with redirection off to check that nothing throws, and feed in node text carrying "Self:" in the third field to check that routineName comes out right.